When the store confirms a purchase of an unlimited energy row, the player gets nothing: no energy refill and no unlimited energy. Paying players should get what they bought. Offer purchases must keep delivering their crystals and energy or wear as they do today.

Store purchase confirmations arrive as a storeID in ActionsController.OnBuy. Today that method only thinks about special offers. It returns early if actions is null, and otherwise probably looks for the offer whose storeID matches. An unlimited energy storeID such as "unlim_energy_month" matches no offer, so it is dropped silently. The energy row that started the purchase never learns that it finished.

I'll let the unlimited energy rows claim their own IDs before the offer logic runs. UnlimEnergyBehaviour.FinishBuy(storeID) reports whether the ID belonged to one of its rows and, if so, grants it. OnBuy then returns at once. This keeps the energy knowledge in the energy code instead of putting energy storeIDs into ActionsController. It also means the check runs even when actions is null. FinishBuy has to return false for any ID it doesn't own, so offer purchases still fall through.

The class summary needs a line about this routing. A test should simulate a purchased "unlim_energy_month" and check two things: energy rises, and after spending energy the value stays at the maximum. It should then check that buying an offer afterwards still delivers its crystals and moves the current offer on.